The animal tests stop at the moments where behaviour tends to break. Nothing checks that a faded-out horse is hidden once the ranger moves far away, that whistling brings it back with its collider active, and that after fading in again it wears its normal material, not the fade one. Nothing checks that a gas canister leaves an idle canyon animal alive, or that an animal set running by a gunshot actually changes position. These paths need coverage.

The horse test now stops after `AnimalFadeDead` reaches 1 and goes straight to riding checks. I want to carry it further. First I move the ranger's transform to z -200 and wait two frames, then assert `HorseObj` is inactive. Next I click `AHorseCharacterController.Whistle` and expect `HorseColObj` to be active again. After the fade finishes, `HorseRenderer.material` should be the same object as `AnimalMaterial`. I use `Assert.Same` rather than a name or colour check because a swapped-in fade material can look alike and still be wrong. The riding checks that follow stay as they are, so the recalled horse still has to be rideable.

For the canyon animal, I use the gas canister while it is idle. It must not enter `AnimalDying`, because that would wreck the arrow hit count check right after. The end of the test already asserts `AnimalRun` and `!AnimalIdle` after the `GunAimer` shot. A flag can be set while the animal stays in place, so I run ten frames and assert its position differs from the stored `p`. If any of these fail, the game code behind them needs a look. The other test files being updated at the same time are independent of this.